The baddie search routines identify soldiers and escape pods by comparing each slot's image id with game-state constants, GAME_STATE_PRESS_START and GAME_STATE_MENU_MAIN. These have nothing to do with sprites. They only match because their values probably coincide with the image ids. If a menu state is renumbered, soldier and pod detection breaks without any warning. The scans also stop at a hard-coded 200 instead of following the baddie array's real size. I want these searches to test the actual image ids and to cover every baddie slot, with no change to current behaviour.

The closest-baddie helpers each loop a counter from 0 to below 200 over Baddie_Data. They filter by Image and skip the asking slot by comparing REF_ID with counter. The soldier-only searches test Image against GAME_STATE_PRESS_START. The soldier-or-civilian search tests GAME_STATE_PRESS_START or the literal 11. The escape-pod search tests GAME_STATE_MENU_MAIN. Update_Humans_Soldier_1 sets ally_image to GAME_STATE_PRESS_START, so the value it writes and the value the searches look for both come from a game-state enum. That works only while those constants equal the image ids, which are probably 10 and 20. Nothing ties the two together. A menu refactor would silently stop soldiers from finding each other and stop pods from finding targets.

The cleanest fix is to compare against the image ids themselves: 10 for soldiers and 20 for pods. The civilian check already uses the bare 11, so this makes the comparisons consistent. I considered adding named image constants. I would rather keep this step minimal and match the existing literal style, and a named set can come later. I still need to confirm that GAME_STATE_PRESS_START is 10 and GAME_STATE_MENU_MAIN is 20 right now. If they differ, this would change behaviour rather than preserve it.

The loop bound has the same problem. A literal 200 drifts from the array's length. I will bound every scan with BADDIE_MAX_DATA, the array-size constant, so the searches follow however many slots Baddie_Data holds. If that constant is larger than 200, the searches start seeing slots they used to miss. That is the correct outcome, but I should check that those extra slots start with Image 0 so they stay inert. The "any human" search only requires a live, non-zero image, so it is the one most likely to pick up a stray slot. The comment above the first loop still talks about a fixed 200 slots. It needs rewording to say the scan covers the whole array, or it will contradict the code.

Anything else that writes 10 or 20 into Image, such as spawning code, probably still uses the game-state names. It should be searched for and brought into line, because a soldier spawned with one convention and searched with another is exactly the mismatch I am removing. The ally_image assignment in Update_Humans_Soldier_1 changes along with the searches so that writer and readers agree.

A test should put a soldier (Image 10), a civilian (11) and a pod (20) at known positions. It should then check three things: that each helper returns the expected slot index, that the asking slot is never returned for itself, and that a different image id is ignored. It should also place a target in the last slot of the array to pin down that the scan reaches the full bound. Finally, it should confirm that an empty array leaves each result at its no-match value.